The startup path of Aegis reads its user-facing text from the UI_Strings resources by a partly qualified name: the second-instance warning, the splash status messages, the invalid-folder errors, the unauthorized-root prompt and the folder-browser description. Now that UI strings are being consolidated under UI_Strings across the application, those references in the startup class need to resolve unambiguously to the Aegis application's own resources. The wanted outcome is that the project builds and every startup message, splash status and culture log line comes from the correct localized UI_Strings table.

The startup class is a Friend NotInheritable Class named Main. It takes a named mutex to enforce a single instance and shows a warning when the mutex already exists. It then shows SplashScreenForm5 and updates its StatusMessage as loading moves on. It builds an Aegis.Main form, loads the database, and can fall back to a dialog that asks for a new root folder. Every piece of text it shows comes from My.Resources.UI_Strings. The culture debug lines read My.Resources.UI_Strings.Culture.DisplayName before and after Application.Run.

The trouble is how the My prefix resolves. In Visual Basic, My is looked up from the namespace that contains the file. This class is itself called Main, yet it refers to Aegis.Main and Aegis.GlobalSettings through the Aegis prefix. That hints the class probably does not sit directly in the Aegis root namespace, although the exact layout is unclear. The same strings are being moved under UI_Strings throughout the application. The other files in this effort switch bare str_ names, bare UI_Strings and flat My.Resources strings to the My.Resources.UI_Strings form. For this one file I cannot count on My binding to the same Aegis My namespace. If it binds to a different one, or the binding becomes ambiguous, the startup strings either fail to compile or read from the wrong table.

So I will anchor each of these references at the global root, as Global.Aegis.My.Resources.UI_Strings. I could add an Imports alias or rely on the project's root namespace instead. The Global form is more explicit, though, and it does not depend on how this file's namespace is declared. It also matches how the file already spells Aegis.Main and Aegis.GlobalSettings. I will keep the same resource keys, so the text shown does not change. That covers str_Another_instance_of_Aegis_is_already, str_Aegis_Second_Instance_Warning, str_Loading_Aegis, str_Loading_Database, str_Determining_License_Status, str_Access_to_the_selected_folder, str_Invalid_Folder, str_Unauthorized_Access_Default_Root, str_Select_a_new_Root_folder, str_Browse1 and str_Select_a_new_Aegis_Root.

I need to cover every occurrence, including the ones inside lambdas. The CopyDirectory catch block, the newRepository.Load catch block and the folder-browser Description all sit in nested functions, and they are easy to miss. The Culture references in the interpolated log strings must change as well. The log should report the culture of the same resource table that supplies the text. Otherwise the log could name a culture that the UI never uses. The Main5 Is Nothing guards stay as they are. Main5 is public and shared, so each status update still checks it first.

Other files need the same consolidation, and I will handle them alongside this one. PlaneNode's command names and group names, DebugForm's depth, ring-set and caption strings, and the blast all-costs table's names and property categories all move to the UI_Strings form. Wherever a file's own My binding is in doubt, it probably needs the same Global qualification. I should still check that each key exists in UI_Strings under the exact name used, such as str_Depth and str_RingSet.

For verification, the first thing to confirm is a clean build, since a misresolved My shows up as a compile error. At run time, a test should check three things. A second launch must show the localized second-instance warning. The splash must show the loading, database and license-status messages in order. When the repository folder cannot be accessed, the invalid-folder error must use the right caption. Running under a non-default UI culture would confirm two more points: the logged UI_Strings culture should match the thread culture where that is expected, and the translated text should appear.